The Unity scripts for the cat game declare a throwaway local boolean set to true, named `c_true`, `verdadeiro` or `ag`, at the top of many methods. The code then compares flags against that local instead of against the literal. This happens in the poke/click handler, in the cat AI and in several GUI scripts. It is noise that makes the conditions harder to read and suggests the value might change when it never does. Remove these locals everywhere so every condition reads directly against `true`. Behaviour must stay exactly the same.

In the click-handling component, `Update` starts by declaring a local `bool c_true = true`. It then decides whether `click` is set by testing a long chain of `IA_gato` static flags for equality with `c_true`. The flags are `deitado`, `dormindo`, `deitar` (listed twice), `chamando`, `clicoupata`, `comer`, `chamou` and `brincarB`. `OnMouseOver` declares the same local and compares against it in every branch. Those branches cover the sitting or lying check, and the object-kind flags `inicio`, `arranhador`, `plano`, `planon`, `cama`, `prato`, `agua`, `pata`, `pataorelha`, `loja` and `status`. They also cover the `IA_gato.chamou` alert. The local is never reassigned, so every `x == c_true` is just `x == true`.

Nothing is broken at runtime. The cost is readability. A reader meeting `c_true` has to check that it is constant before trusting the condition, and spreading it across methods makes it look like configuration. The same pattern appears in the cat AI's `Update`, in the ball script's `FixedUpdate` (named `ag`), and in the nickname and status GUI scripts (named `verdadeiro`, declared in both `Update` and `OnGUI`). So this is a cross-file cleanup, not a local fix. Other scripts probably carry the same idiom, and I will need to search for each alias name to catch them all.

The code suggests two approaches. I could replace `c_true` with the literal `true`, or I could drop the comparison entirely and write `if (plano)`. Dropping it is more idiomatic C#. But these conditions mix `== true` and `== false` terms freely, for example `pata == true` next to `chamou == false`. Half-converting them would leave an inconsistent style, and fully converting means rewriting many nested negations. Each rewrite adds a small chance of flipping a condition. Substituting the literal is mechanical, easy to verify by eye, and keeps the logic byte-for-byte equivalent in meaning. I'll do that and leave the broader boolean simplification for later.

There are a few edge cases to watch. The operands are plain `bool` fields, not `bool?` or properties with side effects as far as I can tell, so `x == true` and `x == c_true` evaluate identically. Mixed `&&`/`||` expressions, such as `comer == true && comendo == false || beber == true && comendo == false` in the AI, keep their precedence because I only swap one token per term. I must not touch the duplicated `IA_gato.deitar` term in `Cutucada.Update`. It is harmless redundancy, and removing it is outside a pure refactor. I also need to make sure that removing each declaration leaves no remaining reference, since a stray `c_true` or `verdadeiro` would fail compilation. This matters especially where `OnGUI` and `Update` each declared their own copy. The nested `if` chains without braces, like `if (plano == true)` followed by the `Input.GetButtonDown` check, must keep the same nesting. Only the comparison token should change.

Beyond the files already listed, I should grep for any other locally declared constant-true booleans with different names. Leaving one behind would defeat the consistency goal.

For verification, the cleanest check is that the project compiles with no unresolved identifiers. After that, play through the interactions. Clicking the bed sets `deitar` and `tempocutucada` to 5. Clicking the ear sets `clicoupataorelha` with 1.9, and clicking the plane sets `clicouplano`. The shop and status panels should open only when closed, and the `click` lock should engage while the cat is lying down, sleeping, eating or being called. Any test should confirm these states transition exactly as before.